The paginator code has several misspelled identifiers that make it harder to read and search. The parameter of SetRealPageOrientation is spelled "realOrienation", both in the paginator and in the interface it implements. A local for the new page info is spelled "newCurrnetPageInfo". In the routine that walks back to find where a chapter starts, a local named "nextChaptreParIndex" is misspelled and also misleading, since it holds the index of the nearest section break before the current paragraph, not the next chapter. Please fix these names so the code reads correctly. Behavior must not change.

This is a naming cleanup with no change in behavior. The worst case is SetRealPageOrientation. Its parameter is spelled "realOrienation" in the paginator class, and the interface declaring the method uses the same misspelling. The method stores the value in _pageOrientation, then branches on PortraitUp, PortraitDown, LandscapeLeft and LandscapeRight to set MaxPageWidth, MaxPageHeight and the center point. I will rename the parameter to "realOrientation" everywhere it appears in that body.

For the interface I will make the same rename so the declaration and the implementation match. C# does not require parameter names to match between an interface and its implementation. Still, a caller using a named argument through the interface would see the old misspelling, and the mismatch invites confusion. I should also search the project for any callers that pass the argument by name as "realOrienation", because those would stop compiling after the rename. Most callers probably pass it by position.

In the page-building loop, when paragraph is still below FileSource.TextParagraphs.Count, a PageInfo is created with ChapterIndex, PageOffsetIndex set to pageOffsetNumber + 1, and WordIndex. It is added to _bookInfo.Pages only if it is not already there. The local holding it is "newCurrnetPageInfo", and I will correct it to "newCurrentPageInfo". It is used only in that block, so the rename stays local.

The third name needs more than a spelling fix. "nextChaptreParIndex" starts at parIndex and decrements until it reaches 0 or lands on a paragraph whose Kind is ParagraphKind.SectionBreak. The chapter start is then computed as the index after it when it is greater than zero, otherwise 0. That value goes to PaginateOneChapter along with the current paragraph. The variable never points at a "next chapter". It points backward, at the section break that closes the previous chapter. Fixing only the spelling would keep a wrong name, so I will call it "sectionBreakParIndex", which says what it holds. The nearby comment talks about walking back to the nearest epigraph, while the loop actually checks for SectionBreak. I will leave the comment alone here, but it may be worth a closer look later. I will keep "prevChapterParIndex" as it is, since its meaning is accurate enough.

Edge cases are unaffected, because no expressions change. The loop still stops at index 0 without checking that paragraph's kind. A break found at index 0 still yields a start of 0, and any break found after that yields the index after it. No new tests are needed for a rename. The existing pagination and orientation tests, if the project has any, should still pass unchanged. The useful check is that the solution builds and that no named-argument call site still uses the old parameter name.